The star box reward popup's OnShow method is hard to read and maintain. Its locals have meaningless names like @int, int2, list, list2, xLayout, xList and widget3, and there is a redundant copy of each loop item. Anyone touching how money, diamonds or item rewards are shown has to decode the names first. I want this method cleaned up so each variable says what it holds and the redundant steps are gone. The popup must behave exactly as it does today: same labels, same item list, same error handling.

Right now OnShow reads an ID_Count list from the "items" subtree plus the "money" and "diamonds" integers. It clears the "Layout" widget and adds one horizontal row. Into that row it adds a "money_count" widget when money is above zero and a "diamond_count" widget when diamonds is above zero, each labelled "X " plus the amount. Then it expands every item into a string list, repeating each id count times. Finally it resizes the "ItemList" XList to that length and calls SetItem on each slot's XViewBox. The logic is fine. The only trouble is naming: @int and int2 hide which value is money and which is diamonds, and list2 gives no hint that it is the expanded id list.

I'll rename the locals for what they hold: items, money, diamonds, row, moneyWidget, diamondWidget, itemIds and itemList. I'll also drop the iD_Count copy and use the foreach variable directly. ID_Count is probably a struct, but the copy is only read, so reading item.count and item.id changes nothing. Likewise the widget3 temporary can become a direct itemList[j] access. I'm deliberately not restructuring anything else. Pulling the expansion into a helper, switching to LINQ, or touching the try/catch would widen a readability change into a behavioural one. I'm keeping the conditions exactly as they are, strictly greater than zero.

Nothing outside this method should need to change, since only locals are renamed and the widget names and JSON keys stay the same. A check should pin down four things: zero money or diamonds still hides the matching widget, the labels still read "X " plus the amount, an item with count n still fills n slots in order, and an empty items list still resizes the list to zero.